When a character is saved and no avatar image was picked in that step, the Avatar element can end up with an unintended value instead of being empty. It should be left blank. Pet names listed from the Pets folder should also be derived reliably from the file paths.

In the save routine, pp only gets reduced to a bare file name inside the branch where an image is chosen. There, imageFile.Text is set and everything up to the last backslash is stripped. On the other branch pp keeps whatever it held before, and that value is probably then written into Avatar. So the Avatar element can carry a leftover or full-path value rather than nothing. I add an Else branch that clears pp, so a save with no chosen image writes an empty Avatar. I will still check how the loading side treats an empty Avatar.

The stable loop takes each entry under Pets and trims it to a name like "Wolf". It does this by splitting on "\" and taking the last piece, which is fragile and hard to read. Path.GetFileName states the intent directly, and the existing step that removes the final extension stays as it is. The pet tests now drive the controls through their Click events instead of calling handlers by name. A test should confirm that saving without an image leaves Avatar empty, and that names like "h10 Stable Wolf" still appear in the pet type list.